When an interface fails, its properties view shows the failure reason in a red status line next to an icon. That line has the height of a single line, so a long reason is cut off and the user cannot read why the interface failed. The full reason should wrap within the view's width and stay readable as the view is resized. Whatever sits below the status line should move down so nothing overlaps. When the failure clears, the layout should return to normal.

Today the status line is a Label anchored top, left and right. It is hidden unless the element is an IocInterface in the Failed display state, in which case it shows intf.FailedReason. Its width follows the view, but its height never changes. A reason longer than the width is clipped. Growing the label alone would not be enough, because it would then cover the rows placed beneath it, including the rows that subclass views add in their own constructors.

I plan to measure the text with TextRenderer.MeasureText under WordBreak at the label's current width. Anything taller than the 16-pixel single line becomes growth. I keep the growth already applied in a field, m_statusGrowth, and move every control whose Top is greater than the label's by the difference. That makes repeated calls idempotent instead of cumulative. Growth is clamped at zero through Math.Max, so an empty or short text moves everything back. I use this rather than AutoSize because AutoSize would not wrap to the anchored width, and it would still leave the neighbours where they are.

Refitting has to happen in two places: when the text changes at the end of the update, and when the width changes, through the label's Resize event. Setting Height inside FitStatusLabel raises Resize again. On that second pass the growth is unchanged, so nothing moves and the height setter does nothing. Tests should check four things. A long reason wraps and pushes the lower rows down by exactly the extra height. A narrower view pushes them further. Clearing the failure restores the original positions. Calling the update twice does not shift anything twice.